The engine's activity log keeps its own in-memory copy of recent entries and raises an event for each new one, even though every entry is already written to the debug log. The log should just write entries to the debug log, with no retained list and no per-entry notification.

Today AppLogList.Add locks Items, appends the entry, trims the oldest once the count passes MaximumItems (1000), writes "AppLog " plus the entry text through Append, then raises ItemAdded. The list, the lock and the event add state and a lock on every log call. The debug log already holds the same text. I want Add to do only the Append call. The overload taking sourceType, info and details probably builds a struct and calls through to it, so it should keep working unchanged.

I'm removing Items, MaximumItems and ItemAdded from the class entirely rather than leaving them unused, so any caller that reads Items or handles ItemAdded fails to compile. I need to search the project for those uses, probably in the gRPC host layer, and either drop them or move them to the debug log. A test should pin down that Add still writes the "AppLog " line and that both overloads still work.